The kinematic-release script's FixedUpdate wraps its conditions in redundant doubled parentheses, such as around the stop check, the body test and the minObjects comparison. This makes the logic harder to read. Tidy the style so it reads like ordinary C#, without changing behavior.

FixedUpdate does three things. While stop is false, it counts entries in objects that are non-null and still kinematic. When that count is at or below minObjects, it sets stop, clears isKinematic on its own rigidbody, and pushes it down with a small acceleration. Each condition sits inside an extra pair of parentheses, for example `if((num <= this.minObjects))` and `if(!(this.stop))`. That adds visual noise and no meaning. I only drop the redundant outer pairs. The `<=` comparison, the `body && body.isKinematic` test and the `!this.stop` guard stay exactly the same, so a destroyed body still counts as gone.

I leave the extra parentheses around the force expression as they are. Rewording names or reordering statements would widen the change past a readability cleanup. There is nothing new to test. An existing check that the object releases exactly once when the kinematic count reaches minObjects should still pass unchanged. The other files in this cleanup probably get the same treatment.